When a second browser instance starts, its cleanup of leftover temporary profiles also deletes the profile folder of an instance that is still running, pulling the live session's data out from under it. The sweep should still remove folders left behind by sessions that have ended or crashed, but it should leave alone any profile that a running instance is using. Two instances side by side must each keep their own profile until they close.

Right now the sweep enumerates every directory under Root and calls TryDelete on each one. Nothing distinguishes a stale folder from one in use, so when a new instance starts, probably through Create, it wipes the active profile of any instance already running. An EphemeralProfile needs a way to say "this one is mine" that disappears on its own if the process dies. An open file handle does that. Create therefore opens a lock file inside the new folder with FileShare.None and keeps the FileStream as a field. The sweep tries to open the same file exclusively. If that succeeds, or the file does not exist, the folder is orphaned and gets deleted. If the open fails, the folder belongs to someone else and is skipped. A PID file would also need checks for stale or reused PIDs, which a handle avoids, because the OS releases it when the process exits.

The catch order matters. FileNotFoundException derives from IOException, so it has to come first and fall through to the delete. Every other IOException means the file is locked or the folder vanished mid-sweep, and UnauthorizedAccessException is also treated as "skip". The probe stream is disposed before TryDelete, or deleting its own handle's file would fail. For the same reason, Dispose has to release _lock before deleting the folder. The test should start a second profile while the first is alive and assert that the first directory survives. It should also check that a plain leftover is still removed and that Dispose still deletes the folder.